The start-flow tests only cover the default path. Registration accepts whatever avatar is preselected, so nothing checks that picking a different one in the select-avatar dialog reaches the server's saved player record. The back buttons on the login and register screens are never pressed in any test, so it is unverified that they return to the boot scene. I want the start tests to press the UI the way a player does and to confirm both outcomes, so that regressions in these first screens get caught.

Today the register test types a nickname and a matching password pair, sends onCreateButtonClick to Register, then sends onOkBtn straight to SelectAvatarDlg(Clone). It then waits for InHome and checks the scene sequence, the account state and the owner name. The avatar choice is never exercised. I want it to click avatar2 inside the dialog's avatarContainer the way a player would, with OnMouseDown and then OnMouseUp, before the OK button. The other suites are moving toward real button presses too. SettingsTests, for example, now opens settings through the toolbar's upBtn rather than calling MainMenuDlg.openSettingUI directly.

To show the pick took effect, I would rather check what the server stored than a client-side field. The server data lives under EngineHost.DataPath in a "server" folder, in a file named by Account.instance.player_id with an .xml extension. I expect the third avatar to be written there as A="102". I'm inferring that value from how the avatar ids are numbered, so it needs checking against the dialog's code. The test and its name should say "third avatar" so the intent is clear. I put a space before A= so the check only matches that attribute and not the end of some other one.

For the back buttons I'll add one test that plays LoginScene and presses LoginUiScript/backBtn, then plays CreateAccountScene and presses Register/backBtn. It then asserts that the recorded scenes are exactly LoginScene, Boot_android, CreateAccountScene, Boot_android. That pins both the destination and the order. It depends on the scene registrations that build these test scenes wiring the back buttons to load boot, so that wiring may still need a look.